In the program editor, linking a connection to an expression block or global parameter gives inconsistent results. The parameter access menu does not label entries with the parameter's plain name. "Read parameter" entries are enabled by a different rule than the one used when the connection is actually made, so they can be enabled or disabled wrongly. Pins created on expression blocks take a resolved type instead of the declared one, and the type lands on the single block instance rather than the expression itself. Menus should show plain names, enable exactly what can connect, and new pins should carry the declared type.

There are two paths here. The first builds the parameter access context menu. For each global parameter it adds one item that writes to the parameter and one that reads from it. The write item is enabled by checking `clone.CanConnectPorts` between the connection maker's outputs and the sibling input on the cloned program. The read item uses a different test. It calls `siblingInstance.FilterType.AcceptsGlobalParameter` with a type it picks by hand: the input's `Type` if that is a `GarmetraTypedInput`, otherwise its `EffectiveType`. Both items are labelled with `variant.ParentProgram.GetParameterAccessMenuItemText`, not the parameter's name.

The mismatch in the read item is the real bug. The comments already say the clone holds the sibling ports, and the read item even creates `siblingOutput`, but then it ignores that port. The hand-written type selection only roughly matches what the connection logic accepts. So I will make the read item ask the same question as the write item: can `siblingInstance.FindOutput(siblingOutput)` connect to each input's sibling in `clone`, checked with `clone.CanConnectPorts`? This keeps the menu and the actual connect step in agreement, and the special case for typed inputs goes away. I could instead patch the type selection in `AcceptsGlobalParameter` further, but then two rules would still have to stay in sync. I will also use `parameter2.Name` and `parameter3.Name` directly for the labels, which is what the task asks for. Whether `GetParameterAccessMenuItemText` still has other callers is worth a look afterwards.

The second path creates new output or input pins on an expression block when a connection ends on it. The pin type comes from `connectionMaker.StartElement.Port.EffectiveType`. That is the resolved type after inference, not what the start port declares. An untyped start port that happens to resolve to something would then produce a hard-typed expression pin, and that pin would not follow later changes. Switching to `DataType` in all three spots gives the declared type: the non-array override, the fallback when `pinDataType` is null, and the argument passed to `AddExpressionInput`.

The type is also written to the wrong object. The code sets `filterInstanceOutput.DataType` and `filterInstanceInput.DataType` on the instance port. The pin really belongs to the expression definition (`ExpressionOutput` / `ExpressionInput`), so the type should go on `expressionOutput.Type` and `expressionInput.Type`. Otherwise the definition and its instance disagree, and any other instance of the same expression probably never sees the type. This applies both when `flag2` sets the chosen type and when the type is reset to `UnknownType` in the `!flag2 && flag` case.

The unknown-type guard checks `connectionMaker.Root`, but the type it protects is taken from `StartElement.Port`. When the root and the start element differ, which probably happens with chained connections, the guard tests one port and the type comes from another. I will check `StartElement.Port`, keeping the `FilterInstanceInput` cast the existing code already uses. I still need to confirm that the start port really is an input on every route into this branch.

Tests should cover these cases. A read-parameter item whose enabled state differs between the old rule and `CanConnectPorts` should now follow `CanConnectPorts`. Menu labels should equal the parameter name. Connecting an untyped port whose effective type is resolved should give an expression pin with the declared or unknown type, not the resolved one. The type should be stored on the expression definition and be visible from a second instance. A root and start element with different types should let the start port decide whether the type is applied. Array-typed pins should keep skipping the override.